When the tester refuses to start a topology measurement, the topology viewer shows the error but leaves things half-started. The master simulator it stopped for the run stays off, the topology list stays locked, and it no longer reloads on events. After a refused start, the viewer should be back where it was: simulator running again and the list editable and refreshing.

StartOnlineMeasurement records in m_restartMasterSimulator whether the channel's RunningMeasurement includes MasterSimulator, and then stops the simulator before starting the run. Probably on the same path it also makes topologiesListEditor read-only and sets m_isRefreshStopped. StopOnlineMeasurement and the cancel branch both use the flag to start the simulator again. When the start itself throws, though, the recorder-channel catch only logs the error and shows the message box. Nothing undoes the earlier steps, so the user is left with the simulator stopped and a frozen list.

I'll do the undo inside that catch, mirroring what a stop does. If m_restartMasterSimulator is set, call StartMasterSimulator on the connected tool and clear the flag so a later stop does not start it a second time. Then set IsEditable back to true and m_isRefreshStopped back to false. Keeping this in the catch, instead of moving it to a finally, leaves the successful path untouched. I'll also extend the comment on the flag to mention a failed start. The other catches, such as the one for PBT3StartMasterSimulatorException, still need a separate look. The test should start the simulator, have the tester refuse the topology start, and then assert three things: the list is editable, m_isRefreshStopped is false, and RunningMeasurement is MasterSimulator.